In the boss skill panel, the skill effect that flies toward its target position can overshoot on a slow or long frame. It jumps past the target before it stops. The effect should land exactly on the target and never pass it, whatever the frame rate.

Right now each frame moves mEffect's localPosition by dis.normalized * mSpeed * Time.deltaTime. Only after that step does it check whether dis.magnitude is under 10 units. The code notes that mSpeed 1000 at 50 fps is 20 units a frame, so even a normal frame's step is larger than that 10-unit window. A longer deltaTime makes the step bigger still. So the effect can end up well beyond mPos when the stop branch runs, and that branch also touches mbuttonEffect. The cause is that the step size is never tied to how much distance is left.

I'll cap the step length at the smaller of mSpeed * Time.deltaTime and dis.magnitude. The effect then advances normally until the final step, where it lands on mPos. I'm keeping the 10-unit threshold and the arrival branch as they are, and I'll rewrite the stale comment so it matches.

One edge case: when dis is zero, normalized is the zero vector, so the move stays zero. A test should run a large deltaTime and check that the effect never passes mPos.